The sys-views class for a MySQL server cannot load any of its data today. Reading file I/O by latency, waits by latency, the latest file I/O, or memory use by host, by user or globally all fail with a not-implemented exception. Because of that, the lists the UI would show for these views stay empty, and any screen that asks for them breaks. Each of these six calls should read the matching view from the server's sys schema and fill its list. That would make the I/O and memory diagnostics usable alongside the session and statement data.

Right now the six Get methods in MySqlSysViews are plain Task-returning stubs that throw NotImplementedException. The six list properties they should fill start as empty lists and never change: IoGlobalByFileByLatencies, IoGlobalByWaitByLatencies, LatestFileIos and the three memory ones. The class already holds a ConnectionString, and there are Dapper-mapped row types under SysViews named after each view (io_global_by_file_by_latency and the rest). So the work is to query sys.<view> and assign the rows to the list.

Each row type is named exactly like its sys view, so its properties probably match the view's column names too. If so, "SELECT *" can rely on Dapper's by-name mapping, and I don't need explicit aliases like the ones the statement-analysis reader uses for its PascalCase DTO. I should still check that the property names in those SysViews types really match the columns. Any column that doesn't match is simply left at its default, with no error. All six methods do the same thing apart from the type and the SQL, so I'll factor it into one private generic helper, ReadView<T>. It opens a MySqlConnection per call, runs QueryAsync<T> with ConfigureAwait(false) and returns a List. That keeps the six methods to one line each. The methods become async, and System is no longer needed once the NotImplementedException goes, so the usings switch to Dapper, MySqlConnector and Linq.

I won't catch exceptions here. A missing sys schema, a missing privilege or a closed server should reach the caller. That matches how the statement-analysis reader behaves, and failed calls leave the previous list in place. Dapper opens and closes the connection itself when it is passed closed, so I don't need an explicit OpenAsync. Views that return no rows give an empty list, not null.

A test should run against a server that has the sys schema. It should check that each method completes without throwing and assigns a non-null list. For views that always have rows, such as memory_global_by_current_bytes, it should also check that the list is non-empty and that a key column like event_name comes back populated, which shows the mapping works.